When the Outlook add-in setting MaxCompareLength holds a non-numeric value, telephone matching throws an exception on every comparison, which breaks contact lookup. A bad setting should not break matching. It should quietly fall back to the default compare length of 7.

Right now telephoneMatches reads MaxCompareLength from configurationManager under "Microsoft Outlook Add-in" on every call, with "7" as the default, and passes it straight to Convert.ToInt32. The default only applies when the key is absent. A present but malformed value, such as text or a number too large for an int, makes Convert.ToInt32 throw. That exception probably escapes the matching routine every time it runs. The existing comment even says as much.

I'll parse with int.TryParse and assign 7 when parsing fails. This keeps the per-call read, so a settings change still applies immediately. The later clamp that raises anything below 5 up to 5 still runs after parsing, so negative or tiny values behave as they do now. I'll also update the comment.

Tests should cover four cases: non-numeric input falls back to 7, a valid value is used, a value below 5 is clamped to 5, and an empty string falls back to 7.